Several UI tests need to wait for a message box that appears only after a specific step. Today each test copies the same locked "count the messages, then look after that point" code or keeps its own private helper. The check should live in one shared place so these tests stay short and consistent.

Right now the heater power test takes `TestUi.Messages.Count` under a lock. It then calls `TestUi.WaitFor` with a lambda that locks `Messages` again and runs `Skip(seen).Any(m => m.Contains(...))`. Other test files repeat this inline, and some have their own private `NewMessage`, `MessageCount` and `MessageSince` helpers. The shared `WaitForMessage` checks every message ever recorded. So an earlier, identical message would satisfy it, and tests cannot use it when the text has to come after the triggering click.

I'll put a locked `MessageCount` in `TestUi` and give `WaitForMessage` an optional `since` offset that defaults to 0. Callers that pass nothing keep their current behaviour. Then I'll replace the inline and private copies in each test file and delete the private helpers. A test should pin down that a message recorded before `seen` does not satisfy the wait, so the power-over-100 rejection is detected only from the click onward.